Retire the firm product attributes AlterskapitalAnsparen and Einmalbeitragsaussetzung_Insolvenz_07. They should no longer be offered or attached to products. The tariff definitions and the bAV front-end initialisation that use them should carry Wertkonto instead, so existing value-account products keep a meaningful attribute.

The firm product attribute enum (BT_ST_FirmenProduktAttribut) has an AlterskapitalAnsparen member and an Einmalbeitragsaussetzung_Insolvenz_07 member. The second sits in the block appended for the bAV front end (093). Both are obsolete. The tariff definitions Kxx04Wk and KBxx01 use AlterskapitalAnsparen as their firm attribute. The front-end Init adds Einmalbeitragsaussetzung_Insolvenz_07 to the product on every run. I am deleting both members outright rather than marking them obsolete. That way the compiler finds every remaining reference, and I switch each one to Wertkonto, which fits these capitalisation tariffs. The Init still adds the attribute with no duplicate check, so a repeated Init adds Wertkonto again. I am not changing that here. The related BiPRO Produktgruppe value NA goes too, and the Wertkonto path should use Kapitalisierungsprodukt instead.

Since these are EnumMember string values, stored or serialised data may still contain "AlterskapitalAnsparen" or "Einmalbeitragsaussetzung_Insolvenz_07". How deserialisation copes with those probably needs a look. The remaining members have explicit string values but implicit numbers, so removing entries shifts the numbers of the later members but should not shift their string values. A test should check that Kxx04Wk and KBxx01 expose Wertkonto, and that Init adds Wertkonto to the product's FirmenProduktAttribut.